The program reports its version in more than one place, and those places can disagree. The update check compares the update server's version against one of them. Every part of the program should show and compare the same version, so that the update prompt is correct.

Right now IxmeRenLogin.AppVersion reads the version from the assembly that holds IxmeRenLogin and formats it with three parts. If that assembly has no version, it falls back to "1.0.0". The updater does something different: it compares the server's answer with IxmeRenEnvironment.AppVersion. The tests also use that value as a constant in InlineData, so it is a compile-time const. If the two values drift apart, the login side shows one version while the update check works from another. I'd rather not keep two sources and try to keep them in step.

So I turn AppVersion into an expression-bodied pass-through to IxmeRenEnvironment.AppVersion. It stays get-only, so existing callers don't change, and I add a doc comment saying the update check relies on it. The "1.0.0" fallback goes away. Other places that read the assembly version probably need a look too. A test should pin down both cases: a server reporting IxmeRenEnvironment.AppVersion gives no update, and any other version, such as "99.0.0", gives one.